The test for picking the "theme_vert" theme only checks the size of the loaded theme sheet and the colour of one pixel. It never checks that the answers are actually drawn from the green sheet. The test should check what ends up on the rendered page, so that a theme that loads but is never used still fails.

Right now the test picks "theme_vert" in Obj_Liste_Theme. It then asserts that CL_MOTEUR2D._IMG_theme is 640 by 420 and that its pixel at (5, 5) is pure green, (0, 128, 0). That only proves the bitmap was loaded into a static field. If the renderer went on using the old sheet, or cached sprites cut from it, the test would still pass. It is also tied to an internal field and to one exact pixel value.

Instead I want to export the page with Exporter_Jpeg() and count the green pixels on it. I sample on a 4-pixel grid, 256 by 192 points. JPEG compression shifts colours, so I use loose bounds rather than exact values: G above 100, R below 60 and B below 60. I require more than 1000 such samples, and I put the count in the failure message so a miss is easy to read. The check has to run after the dialog lambda closes, so the chosen theme is in place before export. The save to theme.quiz.xml and the <Theme> check stay as they are.